Each test fixture sets up its own global game state and defines its own little helpers for reading voxels and replaying input. So tests repeat boilerplate, wrap assertions in try/finally to undo global flags, and can leak state such as `GameInfo.Zombie` or a camera into later tests. Tests should start from one known, clean state, and the common helpers should live in one place.

Right now PlayerTests resets `GameInfo.Zombie` itself. It also defines private `Cell` and `At` helpers around `Engine.PositionToVoxelInfo`, which duplicate the `Info` and `At` helpers in VoxelWorldTests. MatchTests has its own `Do`, and ShopTests restores `Zombie` in a finally block. All of this exists because the `GameTest` constructor resets only the host and the master flag, not the `GameInfo` fields. I'll make the base class set TDM, Contra, and `Zombie`/`WasMaster` false. It will also offer protected `Info`, `At` and `Do` helpers and delete the per-test persistent data directory on dispose. That is better than each fixture doing its own cleanup, which is how the leaks arise.

In this file, the `Set` helper then uses the inherited `Info`, and the `Zombie` reset goes. Mode and team stay set here because they are parameters of this fixture's setup. The scene setup should probably always create a fresh main camera instead of reusing a leftover one, so it is worth checking that `Load` does this. Tests should show that a fixture which changes `Zombie` or `isMasterClient` doesn't affect the next one.